Comparing a `CIEXyz` value with `null` through `==` or `!=` throws a NullReferenceException instead of returning a result. Null checks such as `if (color == null)` should work without crashing. Two nulls should count as equal, and null against a non-null value should count as not equal.

Right now `operator ==` and `operator !=` on `CIEXyz` read `X`, `Y` and `Z` from both operands straight away. If either side is null, that member access throws. Because the type overloads these operators, callers who write `item == null` get the overload rather than a reference check, so ordinary null guards blow up. `CIEXyz` is probably a class, since a null reference is the problem.

I'll put a guard at the top of each operator using `ReferenceEquals`. I can't write `item1 == null` inside the operator because it would call itself without end. If either operand is null, `==` returns true only when both are null, and `!=` returns the negation of that. Otherwise the componentwise comparison stays as it is. Tests should cover null on the left, null on the right, both null, and two equal and two unequal non-null values, checking that `!=` is always the opposite of `==`.